The game ending screen waits for a transition state that doesn't match what the transition controller reports once a fade-in completes, so leaving it after the third pack is unreliable. Android also reports a placeholder achievement ID. The screen should move on once the fade finishes, and the right achievement should be granted.

Right now `GameEndingController` waits until `starting` is set and `transition.getState()` equals `TransitionController.State.Finished`. Then it calls `GameController.instance.Reset()`, unlocks the next pack and loads pack selection. The other scene controllers compare against `Finished`, `Static`, `Default`, `FadeOut`, `MidWay`, or even `LevelTransition.State.doNothing`. Those checks probably don't match the states the transition controller actually uses. I'm settling on `TransitionController.State.None` as the single "fade has ended" state everywhere, so this screen should use it too, rather than keeping a name of its own.

The catch is that `None` is probably also the idle state before any fade runs. That means the `starting` guard is what keeps the scene from loading early. I still need to check that `Fade` leaves `None` in the same frame that `starting` is set. While I'm in this file, the Android branch sends `ACHIEVEMENT_ID_PLACEHOLDER`, so I'll report `ANDROID_ACHIEVEMENT_THIRD_PACK` instead; iOS keeps `thirdPack`. A test should check that pack selection loads only after the fade returns to `None` following a leave request, and that `Reset` still runs before `UnlockNextPack`.